When a world tour match reward deals player cards, the level adjustment that brings each card to the reward level lands on the shared master-table player entry, not on the card handed out. The catalogue's players therefore drift to whatever level was last rolled, and every later reward, listing or card built from the master table sees wrong batting and bowling levels. Dealing and picking reward cards should leave the catalogue's players at their own levels. The around-the-tour test should guard this by checking that those levels are unchanged after the reward.

In CRewardSystem's card-dealing loop, the reward currently adds the picked entry from tiers straight into Players. It then adds the difference between the reward level and the player's CurrentLevel to Players[a_index].m_BattingLevel and m_BowlingLevel. Because that entry is the master-table object itself, the existing comment says as much: the table is changed too. The duplicate guard, Players.Contains(tiers[randomIndex]), relies on reference identity with those same shared objects.

The fix is to put a copy in Players, using new CPlayerData(tiers[randomIndex]), so the level change lands on the card only. That breaks the Contains check, because a fresh copy is never reference-equal to the table entry. A player could then be dealt repeatedly before the tier runs out. So I compare by m_Id with Players.Exists instead, and keep the Players.Count >= tiers.Count escape. That escape lets a tier with fewer than five players deal them again. I also rewrite the comment so it describes the copy.

Another option is to record the table's levels and restore them after the reward is built. I prefer the copy: it is simpler and doesn't depend on undoing state. It also means cards dealt twice from a small tier are now separate objects. Before, a repeated deal added the difference twice to the same table entry. differnceLvl is still computed from the table entry's CurrentLevel, which now stays fixed, so every copy gets the same adjustment. Whether anything downstream, such as the picker or the inventory, relied on the reward cards being the table objects still needs a look. The test's inventory check matches by m_Id, so it should hold with copies.

In the test, I take the OnlyInternationalPlayer list from CMasterTables once, as catalogue. Before the seeded match reward, I snapshot every player's batting and bowling levels into an array. After the card picker has run and its existing assertions pass, I assert the levels are equal to the snapshot. That pins down the bug: the roll and the pick must leave the master entries untouched.

The later series-reward section already fetches the same list twice to clear IsPartOfCatalog. I reuse catalogue there so the test reads consistently. That section also exercises the duplicate path, with three players in a tier filling five cards. It stays a useful check that the id-based guard still lets a short tier reach five.